The CT-e XML we generate has two field problems. The sending city name (xMunEnv) does not always match the sending municipality code (cMunEnv). This shows up when a CT-e is imported or loaded, because the name is taken from whatever the city combo shows rather than the stored emission city. The cargo measure type (tpMed) is also cut to 20 characters, which chops longer descriptions. The XML should carry the city name that belongs to the stored municipality code, and it should keep measure descriptions up to 40 characters. Without this, the document can disagree with its own data.

The builder fills the ide group from the screen. cMunEnv comes from tela.codigo_municipio_envio, but xMunEnv comes from Texto(tela.cbCidadeEnvioCTe.Text, 60), which is the combo's visible text. These are two separate sources. The importer sets codigo_municipio_envio and cidade_emissao together from the XML's cMunEnv and xMunEnv, but it never touches the combo. So after an import the code and name can disagree, or the name can be blank. I will take the name from tela.cidade_emissao, the field kept alongside the code, so both values come from one place. The other choice is to keep reading the combo and make every load path sync it. That leaves the same mismatch open wherever someone forgets to sync. I still need to check that cidade_emissao is set wherever codigo_municipio_envio is set, including when the user picks a city by hand. Otherwise a manually chosen city could produce an empty xMunEnv.

In infCarga, each infQ row writes tpMed from unid_medida, falling back to "PESO" when it is empty, and truncates it to 20 characters. Real descriptions run longer and get cut. I will raise the limit to 40. I should check that number against the CT-e layout version we target, since Texto only truncates and nothing else enforces the limit. The cUnid substring and the qCarga precision stay as they are.

Tests should cover three things. First, a CT-e whose cidade_emissao differs from the combo text should emit the cidade_emissao value, still capped at 60 characters. Second, a 30-character tpMed should survive intact, and anything longer should be truncated at 40. Third, an empty unid_medida should still produce "PESO". A round trip of import then regenerate should give back the same cMunEnv and xMunEnv pair.